On the revision list page, the plan sections filter is not reliably per user. When a session has no sections filter of its own, it can pick up another user's profile sections, because the fallback value is shared by everyone who loads the page. Clearing the sections filter also does not stick: the page falls back to the profile sections instead of showing all plans. The fallback should come from the current user's own profile, and choosing no sections should mean all plans.

`PLan` reads the filter from the session key `Module_Reviz_Plan_{PageId}`. When that entry is null, it returns the static `m_plan`. `Page_Load` overwrites `m_plan` from `m_controller.RazdelPlan` on every request. Because the field is static, one user's profile sections become the fallback for any other session that renders or posts back before its own `Page_Load` runs again. That is the leak.

I want the fallback to come from the controller tied to this page instead: `SafeCache<RevizListController>.GetObject(PageId).RazdelPlan`. With that, the static `m_plan` and its assignment in `Page_Load` can go. I still need to confirm that `m_controller` in `Page_Load` is the instance stored in `SafeCache` under `PageId`, and that it is always populated before `PLan` is read. If it is not, `GetObject` could return null here.

The second problem is in `SetFilter`. An empty plan string currently stores a null list. The getter then reads that null as "no filter set" and falls back to the profile sections, so the user can never ask for all plans. Storing an empty list instead keeps "chosen nothing" separate from "never set". The parsing stays the same: L, l and ':' are blanked to spaces and each comma-separated piece goes through `int.Parse`. I still need to check that everything reading `PLan` treats an empty list as all plans, as it probably did with null before, and that none of it tests for null specifically.

Tests should cover four things. Two sessions whose profiles have different sections must each get their own fallback. Submitting an empty plan string must return an empty list from `PLan`, not the profile sections. "L:12,L:15" must still parse to 12 and 15. And a session with no stored filter must get the current controller's `RazdelPlan`.